Two gallery-screen problems need fixing and covering by tests. Pressing the back key inside the jukebox should leave it, just as the settings button does. Sharing a picture from the 20-picture Christmas category should save a PNG of that picture, but those pictures are stored as textures, not raw bytes. Both affect ordinary navigation and sharing on Android.

For the jukebox, the test taps the unbought song, records the Y of JukeBoxGamesContainer, sends Escape with no tap just before, and waits 0.3 s. It then asserts the container has moved. Next it reopens the jukebox through SettingsContainer/JukeBoxOption so the rest of the existing flow still starts from inside the jukebox: back to settings, then settings closed at Y 48.5. The back-key handling in the scene needs to close a settings sub-panel even when the quit panel must stay shut. I am only testing the no-recent-tap case, because DisableExit deliberately keeps the quit panel shut right after a touch.

For sharing, the scene now loads the resource untyped and re-encodes a Texture2D with EncodeToPNG. That means the shared file's bytes will not equal the PNG on disk under Slike, so a byte comparison would fail for reasons unrelated to correctness. Instead I load the same resource path as a Texture2D, decode the shared file into a fresh texture with LoadImage, and compare GetPixels over each texture's full size. This pins down the actual picture content and its dimensions. The OpenURL, file:// and startActivity log checks stay as they are.